Two problems in the VPN client's Connected state. First, when a limited or broken connection is repaired by disconnecting and reconnecting, the client disconnects but never reconnects, so the user is left offline. Second, if the state is left while its asynchronous entry work is still in progress, that work later turns the duration timer back on and re-subscribes events on a state that is no longer active. Both should be fixed so repair reconnects and late entry work does nothing.

OnEntry in StateConnected is an async void method that awaits SIBManager.SibDisableAsync(false) and only then lists interfaces, resets the lookup state, sets timeConnected and the timeout, enables timerVPNConnectionDuration and calls EventsSubscribe. OnExit disables the timer and unsubscribes, but nothing stops the rest of OnEntry from running after OnExit if the state is left during the await. The timer then ticks and the handlers fire for a state the machine has already moved past. I'll add a volatile exited flag, set it in OnExit before the timer is disabled, and check it right after the await and again just before the timer is enabled and events are subscribed. The second check covers an exit that happens while the middle part is running. Cancelling through a token would mean changing SibDisableAsync's signature, and a flag is enough here. The existing comment already admits that an Elapsed callback running on the thread pool can finish after OnExit, and this flag does not fix that. The flag is never cleared, so I need to check whether the same state object is reused on a later entry, because in that case it has to be reset when OnEntry starts.

Separately, the repair branch returns TransitionToStateDisconnecting with Reconnection but AutoReconnect false, which contradicts the message "Disconnecting and reconnecting". I'll pass true and fix the comment to match. Tests should show that an exit during the await leaves the timer disabled and events unsubscribed, and that the repair path requests auto-reconnect.